The outlier filter's mode values are still spelled in all caps (FULL, SIGMA, HISTOGRAM). That clashes with the PascalCase enum style used elsewhere in the data plugins and with the C# naming conventions. Rename them to Full, Sigma and Histogram so the codebase reads consistently. Every place that chooses which settings to show for a given mode must keep working the same way.

This property-settings builder checks `target.Mode` against `OutlierFilterMode.FULL`, `SIGMA` and `HISTOGRAM` to decide what to show. The xSigma entry appears for full or sigma mode. The Cutoff and Bins entries appear for full or histogram mode. Once the enum members become `Full`, `Sigma` and `Histogram`, these references no longer compile, so they have to switch to the new names. The conditions themselves must keep the same pairs: Full with Sigma for xSigma, and Full with Histogram for Cutoff and Bins. Only the spelling changes, not the logic or the description strings.

The other settings view that builds `SettingDouble`/`SettingInt` entries uses the same checks and needs the same rename. I could keep the old names as obsolete aliases, but that leaves duplicate values in a small enum for little gain, so a straight rename is cleaner. I will search the whole solution for the old names, including the filter's own processing code and any serialization that may store the mode by name, which still needs a look. A test should confirm that each mode exposes exactly the expected settings: xSigma only under Full and Sigma, and Cutoff and Bins only under Full and Histogram.